The CSS tokenizer's enum of token kinds is called SectionKind, which says nothing about what it holds. Its members are CSS token categories: identifiers, at-keywords, functions, numbers, percentages, dimensions, strings, symbols, hex colors and the ~= and |= matchers. Anyone reading the token struct or the scanner has to work out that a "section" means a lexical token. We want the type to be named for what it represents, so the token code reads plainly and is not confused with some other notion of sections. Behaviour must not change at all.

The token struct in this file is a value type that the scanner fills in place by ref. It has a tokenType field of type SectionKind, plus symbol, text, fNumeric and, from how they are used, numeric and bInteger. IsDimension, IsSymbol and AppendValueToString all branch on tokenType by comparing against SectionKind members. The enum is internal, and its members are eIdent, eAtKeyword, eFunction, eNumeric, eDimension, eString, eHexcolor and so on. These are CSS lexical categories, not sections of anything, so the name misleads.

The cause is naming only. I rename the enum to CssTokenKind, which says what it holds and carries the CSS prefix. I keep the member names and their explicit values (eIdent = 0, eAtKeyword = 1, …) exactly as they are. If anything stores or compares the numeric values, those stay valid, and the switch cases map one-to-one. I also considered a using alias, or keeping SectionKind as an obsolete shim. Because the enum is internal, no outside callers depend on the old name, so a clean rename across the assembly is simpler and leaves no second name to confuse readers.

In this file the edit is mechanical. The field type changes, and every SectionKind.X becomes CssTokenKind.X in IsDimension, IsSymbol and each case of AppendValueToString. Nothing else moves. IsDimension still treats eDimension, or eNumeric with fNumeric == 0.0f, as a length. The eNumeric, ePercentage and eDimension cases still choose between numeric and fNumeric by bInteger. eString still wraps text in the quote held in symbol, and eIncludes and eDashMatch still write "~=" and "|=". I must not reorder cases or touch their bodies, so the serialization stays byte-identical.

Beyond this file, the enum declaration itself changes. Every other file that names SectionKind has to follow, most likely the scanner and any parser that reads tokens. I will rely on the compiler to find them: any reference I miss is a build error, not a silent change in behaviour. I should also search comments, doc strings and any reflection or ToString use of the type name. Those won't fail the build, and a log or test that prints the type name would change output. Member names are unchanged, so enum-value ToString output stays the same.

Edge cases are few. Another type named CssTokenKind in the same namespace would clash, which I should check before renaming. Serialized data that stores the enum as an integer is unaffected because the values are fixed. Data stored by type name would be affected, and that probably does not exist for an internal tokenizer enum, but it is worth a quick search.

For tests, a pure rename mostly needs the existing suite to compile and pass. Still, a check that pins AppendValueToString output for each token kind is worthwhile: integer and float numerics, percentages, dimensions, quoted strings, hex colors and the two match operators. IsDimension should be true for a unitless zero and false for a nonzero plain number. Such tests would catch any accidental change hidden among the many replaced references.